When the frog catches the combo spider, the catch should count exactly once. It should bump the combo bonus multiplier by one and record one "Spider" game stat, and the carried-off graphic should be gone once it is swallowed. Today the spider set up by the game host does not behave that way. Also, the tutorial's Resume and the scene clean-ups do not reliably find the whole combo spider.

The host's Spider builder tags the inner child that carries BonusBugControl as "BonusBug", not the ComboSpider pivot. So anything that searches by that tag finds the child, and the pivot with its Rotate and trail is left out. That probably includes the tutorial's Resume and the clean-ups. I'll move the tag up to the pivot. Code that needs the control can still use GetComponentInChildren<BonusBugControl>, and a test that searches this way then finds it. The CapturedSpider graphic also carries a SpiderControl with a made-up "DeadSpider" texture. That seems to give it a second behaviour, which likely leads to double counting or to the graphic never being destroyed. It should be just a tagged sprite that the tongue drags off and destroys on swallow. So I'll drop SpiderControl and its dead texture.

The graphic keeps its "BonusBug" tag. Tag lookups will now match both the pivot and a captured graphic, so callers must tolerate a null BonusBugControl. A test should put a spider near the origin and drag the tongue to it. It should check that numComboBonusBugCaptured peaks at 1 and then resets to 0, that GetGameStat("Spider") equals 1, and that no errors were logged.